EnumViewModel can today only be built by passing the enum type and the current value to its constructor. That blocks any use that needs a parameterless instance configured afterwards, such as declaring it in XAML or letting tooling create it. EnumViewModel should instead be creatable empty and set up through settable EnumType and Value properties, with an optional DisplayPredicate where one is used. Every feature view model that creates one, including the distance unit, angular unit and scaling mode pickers here, should keep working exactly as before.

In this file, CreateDistanceUnitViewModel, CreateAngularUnitViewModel and CreateScalingModeViewModel each build an EnumViewModel through the two-argument constructor. They pass the enum type (LinearUnit, AngularUnit, BlockScalingMode) and the current field value. Then they attach the matching Update handler to PropertyChanged. Once EnumViewModel is reworked to be built without arguments and configured through properties, these constructor calls no longer fit. The same pattern repeats across many generated view models in other namespaces.

I'll switch each call site to an object initializer that sets EnumType first and Value second. I'm keeping the rest as it is, including the handler hookup after construction. Order is the edge case I care about. Value probably has to be understood against EnumType, so setting Value first could fail or pick the wrong item. Where a call site also supplies a display filter, I'll set DisplayPredicate before Value as well, so the first selection is checked against the filter. Because the handler is attached only after the initializer runs, setting these properties shouldn't trigger UpdateDistanceUnit and the other handlers. That matches the constructor path today. I'd prefer not to keep a constructor overload alongside the properties, because two ways to build the same object tend to drift apart.

Other call sites need the same rewrite. Some view models whose boxed-object constructors chain to this() will probably need their own protected parameterless constructor. A test should create an EnumViewModel through the initializer and check that its selected value equals the passed field. It should also check that no update handler fires during construction, and that changing the selection afterwards still updates the distance unit, angular unit and scaling mode fields.